The game tests repeat the same code in several places. Two tests each carry their own loop that makes every live bullet the player fired hit a bot's collider. The setup builds rows of spawn points with two nearly identical nested loops. Two separate helpers collect spawn point positions under a parent transform. The prefab tagging reads the bullet component twice. This makes the tests harder to read and easy to let drift apart. I want this duplication folded together so each piece of logic lives in one place. Every test must behave exactly as it does now.

Right now the test that kills a bot and the test that waits for a target to die both pass an inline lambda to `_rig.Frames`. Each lambda finds all `BulletTemplate` objects that are active in the hierarchy and owned by `Player.Id`, then calls `Engine.Collide` on the target collider with each bullet's collider. The only difference is that the first test also records the lowest bot HP into `hp` after every collision. I'll move the loop into a private instance method that takes the target `Collider` and an optional `Action` with a null default. The action is invoked after each collide, so the HP bookkeeping keeps its exact timing: one entry per bullet, taken right after that bullet hits. The second test simply passes no callback. The method needs `Action`, so I should check that `System` is already imported in this file.

The position helpers overlap too. `Points(Component)` looks up `_spawnPointsParent` and returns the positions of that transform's children. `PolygonPoints` does the same walk on a `GameObject` taken from the polygon view. Both use `GetComponentsInChildren<Transform>().Skip(1)`, which drops the parent itself because it comes first. I'll narrow `Points` to take a `Transform`. `PolygonPoints` will pass its game object's `.transform`, and the survival landing test will do the `_spawnPointsParent` lookup itself before calling `Points`. I'll keep `PolygonPoints` as a thin wrapper because it still saves every polygon call site from repeating the view lookup. It is probably worth checking that no other caller of `Points` still passes a view component, since that would no longer compile.

The spawn point creation in the two setup paths differs only in the parent, the count (3 or 10) and the base position. Both create `GameObject("SpawnPoint" + i)`, parent it, and step 100 along x. I'll pull this into a static helper that takes the parent, a count and the first point. Each point is placed at the first point plus `100 * i` on x. The arguments must give exactly the old values. For the shared views the old position was `(10 + 100 * i, v, 50)`, so the first point is `(10, v, 50)`. For the polygon parents it was `(10 + 100 * i, 0, 200 * (p + 1))`, so the first point is `(10, 0, 200 * (p + 1))`. Names and parenting order are unchanged, so anything that depends on child order or names sees the same hierarchy.

For the prefab tagging, the current code checks for `BulletTemplate` or `DropItemView` in the condition, then checks `BulletTemplate` again to choose the tag. I'll compute the tag once with a chained conditional that yields "Bullet", "DropItem" or null, then tag the prefab and add the `SphereCollider` only when the tag isn't null. A prefab carrying both components still gets "Bullet", as it does today.

I considered going further and making the landing-area lookup part of a wider helper. But the landing test is the only caller that needs `_spawnPointsParent` now, so inlining that lookup there is simpler than keeping a second overload.

This is a test-only refactor with no new assertions. The proof is that the existing suite behaves the same. The kill test should still collect HP values per bullet, and the revival test should still see the target die. The survival test should still find all 19 bots on landing points, and the polygon tests should still see the same point positions.